In the options overlay's row drawing code, the local flag that marks the Graphics tab's filters row is called `act`. It sits next to `action`, and the two are easy to confuse, so it is hard to tell which row each branch styles. The flag should get a name that says it is the filters row, with no change to behaviour.

In the row loop of OptionsOverlay, several booleans decide how each row's trailing control is drawn. `action` is true on the Game tab for rows at index 1 or above. `act` is true on the Graphics tab only when `r == GraphicsFiltersRow`. Its only use is an else-if branch that draws the small capsule starting at `X1 - 32`. The two names differ by a few letters but mean unrelated things. That is a real chance to misread the code or to test the wrong flag when editing these branches.

I'm renaming `act` to `filtersRow`, which matches the `GraphicsFiltersRow` constant it compares against. Renaming `action` instead would touch more uses and still leave a vague word. This is a pure rename of a local variable. The condition and branch order stay the same, so the Graphics filters row should draw exactly as before. I need to check that every reference to `act` in this method is updated. No test should be needed beyond confirming that the code builds.